The parent's bus route map always opens centred on a hard-coded spot instead of the bus's actual position from the route details. Until the first live update arrives, families see a misleading location. Separately, if the directions lookup returns nothing at all, the map screen crashes instead of falling back to the area around the family.

Right now the map seeds itself with fixed coordinates, 13.066484 and 80.205567, before calling updateGoogleMapWithBus with the initial flag. That number has no connection to the route, so every parent sees the same spot until the live handler fires. The route detail on objRoutemapviewmodel already carries BusLatitude and BusLongitude, which the live path also converts with Convert.ToDouble. Seeding from RouteDetail is the obvious fix, with no new lookup. I still need to check what happens if RouteDetail is null or its fields are empty. Convert.ToDouble returns 0 for a null string but throws on a malformed one.

In the direction-drawing code, Service.GetMapDirection can probably return null, for example on a failed request. Today that leads straight into objGoogleDirectionClass.routes.Count and throws. I'll make a null result take the same early return as an empty route list, which centres on the family with a 1000 m radius. The sibling map page has the same routes check and needs the same null guard. A test should assert that the first camera position matches the route detail's bus coordinates and that a null direction response leaves the map on the family's region without throwing.